Sending a device-specific function to the GDUSB1000 has several flaws. Values stored after the exchange carry the error code of the first packet, not the second one that actually sets the value. An unknown or uncached function code throws but leaves the serial port open. If the port cannot be opened, no completion event is raised, so callers never learn the call failed. Separately, when settings are read back, every value lands in the display-range minimum. Values should go to their own settings, ports should not stay open, and failures should be reported.

Right now, in `ÄndereWertÜberEASYBus`, the `WSS96_GeraeteSpezifischeFunktion` branch does two exchanges. The first sends the caller's float as given, before the 256 offset is applied. The second sends the real device-specific packet. According to the existing comment, only the first exchange's error code is kept in `FehlerCode`. The cached field is then set with that code inside the switch on `geraeetespezifischeFunktion`. So if the second exchange fails while the first succeeded, the cached value is marked as good. The fix is to take `FehlerCode` from `eingehend.FehlerCode()` right after the second `HoleDatenPaketVonSchnittstelle` and before the switch. That way every stored value carries the error of the exchange that set it.

There are two throw paths in that branch. One is the `default` of the switch, for defined functions without a cached field such as `MeanSelevelCompensationActive`. The other is the outer `else`, for codes that are not defined at all. Both throw with the port still open, so the closing `PortSchliessen` is skipped and the port stays held. A try/finally around the whole branch would also work. But this method closes the port explicitly everywhere, and an exception inside a finally-wrapped send could hide the original error. So I'll call `privKommunikation.PortSchliessen()` directly before each `throw`. Its return value can be discarded there, since the exception is the report. The exception message stays "Gerätespezifische Funktion nicht bekannt", and no event is raised on these paths, as before.

Next is the case where the port cannot be opened at all. This branch has no `else`, so the call ends silently with no `onEASYBusDatenÜbertragungBeendet`. I'll add an `else` that puts `FehlerCode` into `eingehend` and raises the event through `EASYBusEventAuslösen` with the COM port number, the address and both packets. That is probably the same pattern the other commands use; I should check that the generic `GeraeteSpezifischeFunktion` case reports the same way. With this, a listener sees `SchnittstelleNichtGeoeffnet` for both commands.

The read-back code in the background worker stores every returned value through `AnzeigeBereichMin.WertSetzen`, whatever command was sent. It should instead switch on the command. Offset and Scale go to their public values. The low-pass filter, sea level and sea-level-correction-active values go to `privTiefPassFilter`, `privMeeresHöhe` and `privMeeresHöhenKorrekturAktiv`. Those three fields are private and only have getter methods, so I'll make them `internal`. That keeps them out of the public surface while letting the worker in the same assembly write them. They get the integer `WertSetzen` overload. Any command not listed in the switch now stores nothing, which seems better than writing into the wrong value.

A few edge cases to keep in mind. `AnzeigeBereichMin` should stay at `Initialisierung` after a read-back, since nothing reads it there. The offset reset through `WSS96_NullabgleichAufheben` must still bring the offset back to 0. The first exchange still sends the unadjusted float; I'm only changing which error code is used, and I'll rewrite the comment to say so.

Tests should check the following. After each of the two throws, `Kommunikation.ComPortIstGeoeffnet()` is false. The unknown-code test should cover both the undefined code 77 and `MeanSelevelCompensationActive`. With an unopenable port, a `WSS96_GeraeteSpezifischeFunktion` call adds a second `SchnittstelleNichtGeoeffnet` to the collected errors. After reading settings, Offset reads 1.5, Scale reads 1, the low-pass filter reads 250, sea level and correction-active report `KeinFehler`, and `AnzeigeBereichMin` still reports `Initialisierung`.